The brand-based price-list lookup skips price lists whose type is 2, using a bare number. Nobody reading it can tell which type is meant, and if the enum changes the filter quietly breaks. Exclude variation price lists by name so the intent is clear and the filter holds.

When brand IDs are collected, the query on db.Listini loads price lists with RifIdBrand whose brand, or whose brand's parent, is in ListBrandIds. It drops lists with Status equal to Stato.Cancellato, and it drops those where (int)l.TipoListino != 2 is false. That literal 2 is a magic number. I take it to be the Variazione member of the TipoListino enum, and I still need to check the enum declaration to confirm Variazione really has the value 2. If it doesn't, the query would start returning a different set of price lists.

I'll compare against (int)TipoListino.Variazione and keep the cast on both sides, so the translated SQL stays an integer comparison, as it is now. Comparing the enum values directly would probably translate the same way, but the cast form is the smallest change. Other literal uses of TipoListino numbers elsewhere, such as in the Apice branch, are worth a look. A test should confirm that Variazione lists under a matching brand or parent brand are excluded and that other types are still returned.